Scanning the same participant badge twice for an event registers that participant twice. This happens whenever the scanned code is not the signed-in user's own code. A participant already recorded for the event should be recognised and not saved again, whoever is operating the scanner.

CheckPartecipantSaved queries DBEventoPartecipantiRepo for rows matching codAzi, codInc and guidEvento. The loop over those rows then compares item.COD_INC against AppManager.Instance.SyncPropertiesJust.CodIncaricata.ToUpper(), the signed-in user's code, and not against codInc. So the method returns true only when the scanned person is the operator. Any other already-registered code comes back as "not saved", and the caller probably inserts a duplicate.

The loop only re-checks what the query already filters, so I could return participants.Any(). I prefer the smallest fix: compare against codInc so the loop matches the query, and update the comment to say so. The UI test should scan "00250 GIALLI SARA", wait past the 3-second scanner interval, scan the same code again, and assert that exactly one participant with COD_INC "00250" exists.